In the user stamp editor, pressing X plays a sound but leaves a wrongly marked block inside the stamp. In stamp placement, a chosen stamp cannot be put into the level or used to clear blocks. Users need X to unmark blocks, Space to place the stamp at the cursor, and X to delete the cells it covers.

Right now the stamp-editing branch treats X as sound only, and the comment says so. The placement window has no key handling for the selected stamp, so a stamp can be made but never used. For X in the editor I want the reverse of AddBlockToStamp. The cursor's block should leave the stamp and go back into the level, in both the level data and the scene object, and its marker icon should be removed. It should abort if nothing is marked at the cursor or the level already has a block there. The stamp editor blinks its blocks, so the object has to be made active before its Icon can be found.

For placement, I check m_showStampPlacementMenu, selectedOperation == 8 and that a stamp is selected, then apply the stamp. I could write new placement logic, but I'd rather reuse AddBlock and RemoveBlock. Both act on the cursor cell, so for each block I move the cursor to its offset from the stamp's first block and set the rotation to that block's orientation, then restore both afterwards. Saving the stamp when Done is pressed also has to be added, so it lists again after a restart. Tests should check unmarking, the offsets and rotation of a placed stamp, that deleting empties the level, and that the saved XML holds the right blocks.